The constants that size the background behind a corridor's pipe-type text in CCorridors use the m_ prefix, which this codebase uses for instance fields. They are compile-time constants, and elsewhere constants carry a c_ prefix, as with c_PosZ in the flying-object code. Because of the prefix, the sizing code reads as if it depends on per-instance state. I want these constants named to the constant convention so the code is consistent and honest about what it is. Behaviour must not change.

The text-background fitting code in CCorridors commits the text mesh, reads its bounds, and then places and scales the "text_bg" sprite from four const floats. The width addition is 100, the base width is 512, the base height is 128, and the downward shift factor is 0.15. All four are declared as const but named m_BaseWidth, m_BaseBgTextWidthAddition, m_BaseBgTextHeight and m_BgTextUnderShift. That breaks the naming split the rest of the code relies on: m_ for fields and c_ for constants. The same mismatch exists in CFlyingObject with m_BonusAroundTime, so I am fixing that one in the same pass.

I will rename them to c_BaseWidth, c_BaseBgTextWidthAddition, c_BaseBgTextHeight and c_BgTextUnderShift, and update every use in the position and scale expressions. I could turn them into serialized fields so designers can tune them, but that changes behaviour and adds inspector state, which is out of scope. A pure rename keeps the values and the arithmetic identical. The doc comment example (300x64 text giving 0.78125 x 0.5, shifted 9.6) stays valid.

The constants are private to the class, so the renames should not reach outside it. I still need to search the partial class's other files for remaining m_ references to these names, or the build breaks. No behavioural test is needed beyond compiling. If there is a quick check, it should confirm that a 300x64 text at default scale still yields a 0.78125 x 0.5 background shifted down 9.6.